The bonus wheel should always stop with the chosen cell sitting at the configured target angle, whatever that target is set to, and with no other cell there. Today's check only confirms board arithmetic at the default target, so a wrong landing cell could go unnoticed.

The current test spins the wheel with `Rotate(2)` and then checks that `indexNTargetDegree` equals the board's z angle plus 90 plus 180. That restates the formula the rotation code probably uses, so it passes even if the cells are laid out differently from what that formula assumes. It also never sets `indexNTargetDegree`, so only the default target is covered. I want the check to describe what a player sees: which cell ends at the target. I'll set the target to 30 degrees and, after the run, look at each cell's own `eulerAngles.z`. Since cell 0 sits at 90 degrees on a still board, a cell is at the target when its z plus 90 matches 30.

Angle wraparound is the tricky part. I shift the difference by 180 and pass it through the existing `Angle` helper. Then subtracting 180 gives a signed error near zero, and I compare that against a 0.05 tolerance. Matching every cell and asserting the result is exactly the set containing only 2 pins both the right cell and the lack of ties. This needs `System.Linq`. The rotation code in the other file still needs a look, to confirm it honours a non-default target.